After the project list is refreshed, the wrong row can end up selected. If another project's id begins with the wanted id's digits (for example 10 when the wanted id is 1), that project gets highlighted. The list should select the project with exactly the requested id. The customer list needs the same fix.

RefreschProjectList selects its row with lvProject.FindItemWithText(ProjectId.ToString(), false, 0). I believe that overload does a prefix search, so it returns the first item whose column-0 text starts with the id. Once the list is sorted and a longer id sharing those leading digits comes first, the search stops on that row. The customer list in lvKunden makes the same call, so it probably has the same bug. The fix is to pass false for isPrefixSearch in both places. I keep the existing fallback, where a missing id or -1 still selects the first row, because both comments rely on it. Pre-filtering the items by hand would duplicate the API.

The test inserts a project with ID 10 next to the existing one. It makes sure the list has a handle, since the list only sorts then, and triggers OnColumnClick on column 0. It then refreshes with the original id and checks the order "10" then the id. Finally it checks that the one selected item's text is exactly the id.